The margin-side P/Invoke class is missing declarations for several native exports that calling code already needs. These are the Deep_M parent-order requests (insert, operate, order/child-order/permission queries, T0 and TWAP performance, final-verified query, modify), the fast margin init request, and the fast S32/S33 condition-order requests (add, cancel, delete, query, limit query). Without them, callers cannot reach these operations through the margin wrapper the way the stock side is being given its Deep_S and fast equivalents. The margin side should expose the same set so both account types work.

Right now this class wraps a long list of native Skyway requests for the margin account, all as static extern methods on SkywayDllName with the Cdecl convention. The callers I'm supporting need Deep_M parent-order calls, a fast margin init, and fast variants of the S32/S33 condition-order requests. None of these are declared on the margin wrapper. The call sites therefore have nothing to bind to. I'm adding the matching Deep_S and stock-side fast declarations to the stock wrapper at the same time. Nearby, the callback delegate types for fast login and the Deep parent orders are being placed in the callback structures, so the request side is the missing piece.

The fix is to declare each export the callers use in one new region at the end of the class, so the group is easy to find and to compare with the stock side. The Deep_M functions all take the same three arguments: a node string, a body string that probably carries the serialized request, and the integer sequence id used to match replies. ReqSK_ISMARGININIT_Fast takes only a sequence id. The S32/S33 fast functions mirror the non-fast shapes. Add takes the node and an stCondOrder2. Cancel and delete take the node and an id string. The query and limit calls take the node and sequence id. ReqSK_S32_QryStockRapidCondOrderLimit_Fast and ReqSK_S33_QryMarginRapidCondOrderLimit_Fast keep the native names exactly, stock and margin wording included.

In this file I give each import an explicit EntryPoint equal to the method name. The stock wrapper's new declarations rely on the method name instead. Spelling the entry point out here means a later rename of the C# method cannot silently point it at a different symbol. It also makes the native name easy to grep. I keep Cdecl on every import so they agree with each other, and with the stock wrapper's new imports, which are Cdecl as well. I keep int as the return type for all of them and don't add any managed wrapper logic. Callers already deal with the raw return codes elsewhere, and this class is only a thin binding.

There are a few edge cases to watch. A name that the DLL does not export only fails at the first call, with EntryPointNotFoundException, not at load. A typo would therefore stay hidden until that code path runs. The string parameters use default marshaling. If the native side expects UTF-8 or wide strings for body, that needs a look against the native header, particularly for Chinese text in request bodies. stCondOrder2 is passed by value, which matches how the existing S32/S33 add calls in the stock wrapper pass it. I should still confirm the native prototype takes the struct by value and not by pointer, or the stack will be wrong under Cdecl.

Other parts need to line up. The callers that invoke these methods must reference this class for margin and the stock class for stock. The callback delegates registered for the replies must exist in the callback structures in the right slot order, which the accompanying callback-file work covers. Whatever dispatches reply ids to handlers probably also needs entries for the new replies. I still need to check that.

A test should load the native library and assert that every method in the new region resolves. It can walk the DllImport attributes by reflection and look up each EntryPoint with NativeLibrary.GetExport, checking that each import's CallingConvention is Cdecl. A second check can compare the margin and stock regions, so each Deep_M method has a Deep_S counterpart with the same parameter list. If a test environment with a reachable node exists, one smoke call per group would confirm the return-code convention.